Clearing a stage does not carry over to the next one. The game reloads the Stage scene, but the new stage or chapter is never saved, so Start loads the old stage again. After a clear the player should land on the next stage, or on the first stage of the next chapter.

Today SetStageClear only updates the static fields. When cur_stage is below STAGE_COUNT_IN_CHAPTER[cur_chapter], it increments cur_stage. After the last stage of a chapter before CHAPTER_MAX, it advances cur_chapter and resets cur_stage to 1. Then it calls Application.LoadLevel("Stage"). The doc comment itself says Start reads "chapter" and "stage" from PlayerPrefs, so the reloaded scene picks up stale values and the advance is lost.

Two fixes are possible. One is to make Start trust the statics. The other is to save the new position before the reload. I'll save it, because Start's contract stays the same and the progress survives a restart. In the mid-chapter branch only "stage" changes, so I only write that key. In the chapter-advance branch I write both "chapter" and "stage". The branch that goes to the title after CHAPTER_MAX probably needs a look to see how it treats these keys. A test should clear stage 8 of chapter 1 and check that the next load starts at chapter 2, stage 1, and that a mid-chapter clear advances "stage".